The graph segment code still refers to projection types by names that no longer match the current projection type set. Segment classification should use the current types: which segments own child segments and which are read-only. That way the graph code agrees with the rest of the project.

Today the GraphSegmentData constructor creates an empty Children list only when SegmentType is Remainder. IsReadOnly is true when the type is Miscellaneous or when Product.SupportsSegmentEditing is false. Across the graph code, Projection_TypesEnum references are moving to Proj_-prefixed members such as Proj_ARPS, Proj_SEDM, Proj_DeckProjection, Proj_Formula and Proj_ProjSched. I'm reading the other call sites as the guide for this mapping. Deck projection segments are the ones that hold sub-segments, so they get Children. Formula segments become the read-only ones. I'm keeping the single enum vocabulary rather than adding aliases for the old names, so every comparison reads the same way.

Behaviour otherwise stays as it is. Children remains null for every non-deck type, so callers still need their null checks. IsReadOnly still ORs in the product's editing support. The inline "RemReserve" comment probably needs a look, since it no longer describes the check. Tests should pin these cases:
- Proj_DeckProjection yields a non-null, empty Children.
- Other types yield null.
- Proj_Formula is read-only regardless of product.
- A non-formula type on an editable product is not read-only.